The V10Preview2 API adapter code is cluttered with redundant explicit casts. Examples are typed nulls in return statements, interface casts on members that are already reachable, and delegate-type casts on lambdas. They make it hard to read and review. We want these cleaned up across the project with no change in behaviour.

In this extensions file, both converters for ChequeAdditionalInfo return the converted object when info is non-null, and otherwise return null cast to the return type. One targets the IxteMexApiV10-aliased type and the other the Brarovo.CashServer.Services.Data type. The method's declared return type already gives the literal its type, so the cast adds nothing. I plan to return plain null in both places and leave the constructor calls and the [CanBeNull] annotations untouched. The two types share the short name ChequeAdditionalInfo, so full qualification is still needed in the new expressions, but not on a null return.

The same noise shows up elsewhere, and it should get the same treatment. The CurrencyInfo converter has the same typed null. There are ((IBaseOrder)order) casts in the storno path, (IEntity)Order casts passed to CheckExistingEntityStub, and Func and IEnumerable casts around LINQ calls and lambdas. Some of those casts may exist to resolve overloads or explicit interface members. Any place where dropping a cast changes which member binds has to keep it, so the build is the first check. Behaviour should not change. The existing tests around these paths should pass as they are, including the permission-code lookup that rejects unknown codes.